Several tests check that admin gets "您没有这个权限!" once a right is taken away. Each one strips the right from group 1's UserPower rows and puts it back in its own hand-written way: some delete and re-insert, some move the GroupID to -1 and back. The tests should share one way to run a check without given rights and always restore them afterwards, so the setup stays consistent and stops drifting between tests.

In this purchase test I check that admin's group holds exactly three rows for '采购-审核', '采购-作废' and '采购-红冲'. Then I delete them, try shenhe, zuofei and hongchong, and in a finally block delete again and re-insert each row by building SQL from the saved PowerContent and PowerID. Rebuilding the rows that way is fragile. It only restores the two columns I copied, and if the insert fails partway the rights are lost for every test that runs after. Other tests do the same job differently: the stock test moves GroupID to -1 and back, and the POS and account tests delete and re-insert. I'll put one helper, WithoutRights, on the web client. It moves the named rights to GroupID -1, runs the action, and moves them back in a finally. Nothing is deleted, so the rows come back whole.

The count assertion stays. It proves all three rights exist first, so the denial really comes from the missing right and not from a row that was never there. The names go into an in-list as N'' literals, so the Chinese text matches. The assertions inside keep checking that the states stay 0 and 1 and the bank figures stay 1000 and 940, which pins down that nothing changed. The POS, stock and account tests should move to the same helper.